The delete service never reads the results of delete requests. It looks for a "TxnDeleteRs" element, but the QuickBooks delete response holds TxnDelRs or ListDelRs entries under QBXMLMsgsRs. Both transaction and list deletes should have each record's result and status read, so outcomes are reported correctly.

The response parser loads the reply into an XDocument. It treats every child of "TxnDeleteRs" descendants as one record's result before handling the status code. QBXML does not use that element name. The per-record replies are TxnDelRs for transactions and ListDelRs for list entities, both sitting under QBXMLMsgsRs. As a result stdRetList is probably always empty and the status handling never runs. I will read the children of QBXMLMsgsRs instead. That covers both reply kinds in one query, so I don't need a separate search per element name. Descendants also doesn't depend on the document root, unlike the absolute XPath in the QBService check. That check needs the same widening to TxnDelRs|ListDelRs, because it currently matches only TxnDelRs/TxnDelRet and so reports list deletes as failed.

One edge case: every child of QBXMLMsgsRs now counts as a result. The status-code handling that follows probably needs a look to confirm it copes with a mix of both kinds. I'll also drop the unused Dalteren.PRIVERIO.Import using.

A test should feed a response holding both a TxnDelRs and a ListDelRs. It should check that each becomes one result and that its status code is read.